Two bugs affect dotacion entrega records. After an update, the audit trail's "before" snapshot is not read from the same data that was just reloaded for auditing, so the recorded before-state can be wrong. Separately, the filtered query returned by CargarFiltroII hands callers a command that has already been disposed. Both need to work correctly.

In the update method, the code reloads the record with Seleccionar(CodDotacionEntrega, false) and then serializes the before-state from dsDotacionEntrega.Tables["DotacionEntrega_TPP"]. After executing the update, it reloads and serializes the after-state from dsDotacionEntregaAuditoria. Since Seleccionar with false probably fills the audit dataset, the before snapshot comes from a different dataset than the one just refreshed, and the two halves of the audit don't match. The fix is to serialize from dsDotacionEntregaAuditoria in both places. I should confirm that Seleccionar(..., false) does fill that dataset.

In CargarFiltroII, the command is created inside a using statement and then returned as an IDbCommand. The using block disposes it on exit, so the caller gets a disposed command. I'll drop the using and just assign the command, leaving the braces as a plain block so the body stays the same. Disposal then falls to the caller, which I should check at its call sites. Tests should check that the before/after audit entries describe the same row, and that the returned command can still be executed.